The two color-packing helpers, Color_To_ARGBInt and Color_To_RGBInt, are buried in redundant casts and nested parentheses, so it is hard to see at a glance how the channels are packed. They should read plainly and return exactly the same values as today.

Both helpers wrap every channel in a (byte) cast, but A, R, G and B on System.Drawing.Color are already bytes. Each one is promoted to int before the shift either way, so those casts do nothing, and the extra parentheses only add noise. I am dropping the per-channel casts and keeping the single outer (uint) conversion, because the ORed result is an int. This keeps the bit arithmetic exactly as it is. I considered a rewrite with explicit uint shifts, but that changes how the expression reads more than it needs to for a cleanup.

The edge case I care about is an alpha of 0x80 or higher. Then A << 24 sets the sign bit, the OR is a negative int, and the (uint) cast reinterprets it. That is unchanged from today, so callers see the same numbers. Tests should pin fully opaque colors such as 0xFF112233 through the ARGB helper. They should also confirm that the RGB helper still returns 0x00112233 for the same color, as the existing comment says.